The formula name-conversion helpers in the reports code (ConvertDbToAliasNames, ConvertAliasToDbNames and their NoReport and UsingMetadata variants) still call the entity collection's column-name lookups with the old flag names, isColumnAlias and cleanupColumnNames. Those no longer match the collection's API, which now speaks of column mnemonics, so this code is out of step with it. The helpers should use the current API and keep working as they do now: turning braced column ids in a formula into mnemonics and back. Report formulas must keep round-tripping exactly.

Each conversion helper works the same way. It asks for the list of names inside braces in the formula, then swaps each braced name for its counterpart by plain string replacement. ConvertDbToAliasNames and ConvertAliasToDbNames use the static EntityColumnsCollection.GetColumnNames and pass isColumnAlias plus cleanupColumnNames: false. The NoReport variants call GetColumnNames on pageInfo.SetupData.Entities, and the UsingMetadata variants call GetColumnNamesUsingMetadata. Those four pass only isColumnAlias. The flag tells the lookup whether the braced text holds mnemonics (aliases) or database ids.

The collection's lookups now describe that choice as a mnemonic flag, and the cleanup option is no longer part of how these callers use them. So every call here needs to change. I will pass isMnemonic with the same boolean each call passes today: false for the Db-to-alias direction, true for alias-to-Db. I want the argument named rather than positional, even though the cell type check elsewhere in the reports code passes a bare true. Here the direction of the conversion is the whole point, and a bare boolean across six nearly identical helpers invites a flipped value that would still compile. The loop bodies and the replacement calls (GetMnemonicFromId, GetIdFromMnemonic and their UsingMetadata forms) stay as they are.

Dropping cleanupColumnNames: false is the part I need to check, not just assume. The replacement code depends on each returned name matching the braced text in the formula character for character. That is why the two static-path helpers turned cleanup off explicitly. I still need to confirm that the mnemonic-based GetColumnNames returns names exactly as written, with no trimming or normalising. If it did clean them, Replace would stop matching and formulas would silently keep their old names. The instance and metadata variants never passed cleanup, so their behaviour should not change, but the static one needs that check.

Other callers of these lookups are moving to the new parameter as well, such as the cell formula type check. They probably all have to be updated together for the project to build. The comments about duplicate ids and substring overlap in the replacement loops describe behaviour I am not changing, so they stay.

Tests should pin down round-tripping: an id formula converted to mnemonics and back through each pair (report, NoReport, UsingMetadata) should give the original text. They should also cover a formula that names the same column twice, and one whose braced names contain spaces or mixed case, to catch any hidden cleanup. A final case should check that a formula with no braced names comes back unchanged.